Empty placeholders that respawn a prefab put the saved lightmap settings on the wrong object. When a placeholder spawns its prefab, the lightmap index and offset it remembers go onto the placeholder's own renderer, if it has one. The spawned copy keeps the prefab's defaults, so baked lighting on respawned objects is wrong. The copy should carry the saved lightmap index and offset.

The helper tests should also follow the real flow. The editor tool turns an object into a placeholder, and the scene later wakes it. Notifications should be tested through the main menu scene that contains them, not a hand-built object.

Right now, when `EmptyGOToPrefab` wakes it instantiates the prefab into `go` and copies its own position, rotation and scale onto it. For the lightmap it checks `GetComponent<Renderer>()` on itself and writes `LightMapIndex` and `LightMapOffset` to its own `renderer`. A real placeholder is empty, so normally nothing happens and the clone keeps whatever lightmap the prefab had. The fix is to do the check and both writes on `go`. That matches how the transform is already handled. Tying the placeholder's own renderer to the clone would not help, because the placeholder is meant to have no renderer.

The existing prefab test locks in the bug. It gives the hand-built placeholder a `MeshRenderer` and asserts that the placeholder itself ends up with lightmap index 4. It also uses that placeholder as the `HighGO` of a `LightMapper`. I want the test to follow the editor's path instead. During the build, a "Crate" with lightmap index 2 gets `PrefabToEmptyGO` and calls `Manage()`. That probably replaces it with an empty placeholder that remembers the prefab name and index, since the old test checked exactly that after `Manage()`. The scene then wakes that placeholder. The assertions should check three things: the object found as "Crate" has no renderer, "CratePrefab(Clone)" sits at (1, 2, 3), and the clone's lightmap index is 2, even though the prefab asset sits at a different position.

The `LightMapper` check should still pass, but with the placeholder gone it needs its own source. I plan a separate "High" object with lightmap index 4. The test then asserts that "Low" gets index 4 and is marked static. This keeps the two behaviours from depending on each other.

The notification test currently builds a lone `NotificationMngr` by hand. The main menu scene setup now adds a "Notifications" object, so loading `Scene("MainMenu")` covers the real wiring. The 24-hour and 48-hour schedule assertions stay as they are. `GameTest.Dispose` now fails a test that logs an exception unless the test says it expects one. Both reworked tests get that check from `Dispose` without anything of their own, since neither says it expects an exception.